When the outbound queue's configuration file is missing, QueuePath is never set, so the queue has no folder to load or write messages. Also, reloading the queue from disk leaves paused items from an earlier run in memory. QueuePath should get a sensible default, and reloading should start clean.

LoadConfigurationSection starts ThreadCount and ThreadPriority from the process defaults, and then reads the configuration file only if it exists. Nothing gives QueuePath a default. With no file, QueuePath keeps whatever it had before, probably null or empty. That breaks every later Path.Combine or directory scan that uses it. The fix is to set QueuePath to PATH_QUEUE_OUTBOUND under Configuration.WorkPath at the same point where the thread defaults are set, so a value from the file still overrides it. I update the summary comment to describe this. The SMTP queue's settings class has the same gap and needs the same default.

The reload routine clears _enqueued before rebuilding from the WRK and queue files, but it leaves _pauseQueue alone. Paused items from an earlier run then sit next to the same messages reloaded from disk, and could be processed twice. Clearing _pauseQueue at the same point fixes this.

Tests should check two things. First, with no configuration file, QueuePath equals WorkPath combined with the outbound subfolder. Second, a second load leaves no leftover entries in either collection.